The tree view control carries two alias methods that exist only to give other classes a different name for methods it already has. FrmExplorer refreshes the main tree through DisplayItemsOfSelectedNode, which only forwards to ShowNodeContent. SmartQStorage looks up folder nodes through AccessQFolderNodeList, which only forwards to FindNodeByFolderPath. These aliases add indirection, split one operation across two names, and make the control harder to read and search. The callers should use the real method names, the aliases should go away, and behaviour should stay exactly the same.

In the explorer form, four places refresh the main tree after a shortcut is created, and each calls DisplayItemsOfSelectedNode on MyTreeView. Three of them pass the currently selected node, and only when SelectedNode is not null. The fourth, for the case without tags, passes Nodes[QBox.NODE_UNTAGGED_ITEMS] whatever was selected before. In the tree control, DisplayItemsOfSelectedNode is an internal one-line wrapper whose summary says it is the name FrmExplorer uses for ShowNodeContent. It takes the node and passes it straight on. AccessQFolderNodeList is the same kind of wrapper around FindNodeByFolderPath, kept for SmartQStorage.

Neither wrapper does any work. Each is a second name for one operation, so a reader has to jump through an extra method, and a search for ShowNodeContent misses the callers that matter. I want each operation called by one name.

I could keep the wrappers and mark them obsolete, or rename the real methods to match the aliases. Keeping them leaves the clutter in place. Renaming would spread the odd caller names into the control itself, and ShowNodeContent and FindNodeByFolderPath describe what the methods do more plainly. So I call ShowNodeContent directly at all four places in FrmExplorer, point SmartQStorage's two folder lookups at FindNodeByFolderPath, and delete both aliases. The null check on SelectedNode stays where it is. The untagged-items branch still passes Nodes[QBox.NODE_UNTAGGED_ITEMS], so the same node reaches the same method and nothing changes in behaviour. The aliases were internal, so only this assembly can call them. After removing them I do not need a project-wide search, because any caller I miss will fail to compile. That is loud rather than silent, and it covers the files touched here and any others.

The edge cases carry over unchanged because only the names change. A null SelectedNode is still guarded in the three branches. The untagged-items node is reached by key, so if that key is ever missing from Nodes, ShowNodeContent receives whatever the indexer returns, exactly as it did through the wrapper. In SmartQStorage a null lookup result is still handled by the existing null check. The Substring over LastIndexOf('/') still throws for a path without a slash, as its comment says.

No new logic needs testing. A clean build proves no caller still uses a removed name. A regression check should add a shortcut once with a node selected, once with none selected, and once without tags. It should confirm the list view then shows the selected node's items, nothing, and the untagged items respectively. A restore run through SmartQStorage should still reattach shortcuts and subfolders to their parent folder nodes.